Two failure cases in PicoBlogger break the app today. Saving settings while the Pico station helper is not running leaves the settings form stuck open, even though the settings were saved. Starting a deferred new-post action when the device's video (or picture) folder is missing or empty crashes instead of carrying on. Both should degrade gracefully: the form closes, and a new-post action with nothing to post quietly does nothing.

After saveSettings, the settings form's save handler opens a TcpClient to 127.0.0.1 on port 15040 to tell the background thread that a setting changed. With nothing listening, the constructor throws a SocketException, so the form never closes. The settings are already persisted by then, so the notification is best effort. I'll wrap the client block in a try and ignore the failure. The form then closes the same way as when the send succeeds. The four showNewPost handlers read files[0] from Directory.GetFiles without checking anything first. A missing folder throws, and an empty one goes out of range. Each handler gets an early return when its folder does not exist or holds no files.

The tests should pin both down. In the settings test, I dispose the fake helper, tick showOnPico, save, and then assert that the form is gone and that the CSV's first field reads "True". In the new-post test, I defer "NewPost2" with no videos present and restart. The start should go on, and SettingsCsv()[2] should still read "null", which probably means the pending action was cleared.